When a user picks the one-week option in the notification reminder dropdown, the next reminder is actually scheduled two weeks out. The delay should match the label the user chose, so choosing "one week" brings the reminder back after seven days.

The method that computes the next notification reads ComboboxNotifyItemsSelectedIndex and starts from DateTime.Now. Index 0 adds one day and index 2 means never. Index 1 adds 14 days, even though the existing comment admits that its label is the one-week text. Any other index leaves the value at DateTime.Now, so that reminder is due at once. The mismatch is in the code, not the label: users read "one week" and get twice that.

I could rename the combobox entry to say two weeks instead, but the label is what users chose from. Changing the code to AddDays(7) honours it and leaves the items list alone. I'll correct the inline "2 WEEKS" comment and shorten the header comment so it no longer records the mismatch. The fallback for other indices stays as it is. A test should pin down that index 1 gives a date seven days after now, and that indices 0 and 2 keep their current results.